On a command button's command settings page, a user can pick a command in the grid, type into the panel below it (for example, change the command line from "old.exe" to "new.exe"), and then change that row's button event in the grid. When this happens, the typed edit can be lost: after saving, the command still holds its old value. Edits made in the panel should survive a change to the row's event and be saved with the command. This needs a regression test so the behaviour stays fixed.

The command button's settings page, ControlCommands, shows the commands in a DevExpress GridView. The selected command's detail panel is hosted in pnlCommandSettings. Changing a cell such as ButtonEvent probably makes the page react to the row change and reload or rebuild the detail panel from the stored command. If it does that before taking the panel's pending text, tbCmdLineCommand's edit is dropped. I want a test that runs exactly this path and checks what SaveProperties writes back into CommandButtonSettings. Whether the page's current handling already does this correctly still needs a look when I run the test.

The page and its settings types are internal to the plr assembly, so the test reaches them by reflection: CommandButtonSettings, CommandButtonCommand and ControlCommands by full name, and the private fields pnlCommandSettings, tbCmdLineCommand, gridView and the static ButtonEventStrings. I set the first command to CmdLine with "old.exe" before building the page. I build it with the settings, a null second argument, the host and false, then call LoadProperties so the panel is filled. I type "new.exe" into the panel's text box and set row 0's ButtonEvent through SetRowCellValue, the same way a grid edit would. I use the first entry of ButtonEventStrings so the test does not depend on the display text. The page asks the host for its language manager, so the existing DockingTestHost is not enough. A small LanguageTestHost subclass implements ILanguageManager with an empty culture list and a no-op ChangeLanguage.

After SaveProperties, I read Commands[0] from the settings again rather than reusing the earlier object, because saving may replace the command instances. The test should check only that CmdLineCommand is "new.exe", which is the user-visible loss. Other fields are outside this case. Nothing outside this test file changes.